The method that turns a node's numeric state into a checkbox state works by casting raw integers such as 1, 0 and -1. This makes the intent unclear and ties it to the enum's underlying values. The mapping should name the cell states directly and behave the same for every node state.

GetNodeState switches on node.State and puts an Int32 into a temp variable. State 2 gives 1, state 1 and any unmatched value give 0, and state 3 gives -1. It then casts temp to NSCellStateValue, and the catch block returns a bare 0. The code depends on On, Off and Mixed having exactly those numeric values. That is probably true for the binding, but the reader can't see it, and a literal 0 returned as an enum is easy to misread. I'll hold an NSCellStateValue from the start and assign On, Off or Mixed directly. Then the cast disappears and the catch returns Off by name.

I'm keeping the structure as it is: the same switch, the same default of Off for unknown states, and the same try/catch. The goal is clarity, not changed behavior. A test should check that state 2 maps to On, 1 to Off, 3 to Mixed, and that any other value, such as 0 or 4, maps to Off.